The Play button on the Options page does not start a new game the way the rest of the menu does. It skips the loading page, so players do not see the loading step and then the player-choice screen. Pressing Play there should start a fresh game by way of the loading page and go on to choosing players, like any other new-game path, and a test should hold that in place.

Today the Options page's button1_Click calls LifeEngine.Instance.launchGame(false, false) directly. That launches the game without going through ModeLoading, so the normal start sequence of loading, then ModeChoosePlayer, never runs from this button. My plan is to have the handler set the game up with InitModeGame(false, false) and then hand off to FGModeManager.Instance.setMode("ModeLoading"), so this path runs the same sequence as the other new-game paths. I would rather reuse the loading mode than repeat its work inside the handler, which would probably drift from the real flow.

To pin this down in the menu tests, I open Options from the main menu, settle, and click Play. The Play button has no name in the XAML, so I need a small helper that walks the panel tree from LayoutRoot and finds a ButtonBase by its Content text. The test then expects ModeLoading, then ModeChoosePlayer, then the main menu again. Once a test actually starts a game, the game can leave TouchPanel.EnabledGestures changed. The first-run sound prompt test relies on the gestures of a first start, so it sets Tap, FreeDrag, Pinch and DragComplete itself before it switches to ModeSoundEnableNew.